The epoch conversion helpers in the MidaLia.lang namespace are harder to read than they need to be. They use a bare 10000000L as the ticks-per-second factor, store results in throwaway locals, and assign a DateTime that is immediately overwritten. The behaviour should stay exactly the same, but the code should state its intent plainly so it is easier to review and maintain.

There are four helpers: one converts a DateTime to seconds since 1900-01-01, ConvertDateTime(long) goes back from seconds since 1900, UnixTime(DateTime) converts to seconds since 1970-01-01, and UnixTime(long) goes back from seconds since 1970. Each one builds its epoch with TimeZone.CurrentTimeZone.ToLocalTime and scales by the literal 10000000L. The forward helpers divide the tick difference into a local named exp and then return it. The reverse helpers first set dtStart to DateTime.MinValue and then overwrite it on the very next line. None of this is wrong, but the magic number hides that the unit is seconds, and the dead assignment makes a reader look for a reason that isn't there.

I plan to replace the literal with TimeSpan.TicksPerSecond, which has the same value, and to return the expression directly. I will keep the local-time epoch conversion and the integer division exactly as they are. Their truncation and timezone behaviour may be questionable, but fixing that is a separate change in behaviour, and this is meant to be a pure cleanup. A test should pin round trips for both epochs, for example UnixTime(UnixTime(n)) equal to n and the 1900 pair likewise. It should also check that a moment one second after the local 1970 epoch maps to 1, so the unit is locked in.